Several public identifiers in the game code are misspelled: the stamina "is updating" flag, the guide first-time get/set helpers, the ranking queue score helpers, and the singleton base's backing field. Every panel, system and test that touches them inherits the typos, which makes the code harder to search and read. The wanted outcome is correctly spelled names everywhere they are used. Existing players' saved progress, guide state and stamina state must keep working exactly as before.

MainPanel reads `sNHSystem.IsUpdateing` in two places. It reads it when SNH drops below 20, to decide whether to start the `UpdateSNHTime` timer, and again when refreshing the stamina text. It also calls `guideData.GetPanelFrist` and `SetPanelFrist` for the main guide and the first-stage lock. These are plain typos with no behavioural meaning, so this file only needs its call sites moved to the corrected names. I also rename the local variables, `isFrist` to `isFirst` and `startPanelFrist` to `startPanelFirst`, to match. The `"OK"` comparison and the order of clearing the flag before pushing the guide stay as they are.

The renames spread well past this file. SNHSystem owns the field and property, GuideData wraps PrefsTool, and PrefsTool holds the get/set pairs. StagePanel, BattlePanel, GameBoot and the stamina tests all call them, so everything has to move together or the build breaks. One case is more subtle. GameBoot resets the MediaTool singleton by looking up the static field by name through reflection, so the string it passes must match the renamed field in `ClassInstanceBase`. That rename probably happens in the base class too. Neither the compiler nor a search for the identifier will catch a mismatch there, so I need to confirm it by hand.

What must not change are the PlayerPrefs key strings. The keys "SNHIsUpdateing" and "RankingQueque" stay spelled as they are, even though the methods around them are renamed. Changing them would silently reset every installed player's stamina timer state and ranking history. The guide keys are built from the panel type and unit string, so they are unaffected. The existing stamina tests already check `IsUpdating` toggling on use, off at the cap, and back on after release, and they cover the timer path. A boot with guides disabled exercises the reflection reset and the guide flags.